The alert-checking code in the monitor UI no longer builds against the current versions of the helpers it calls. Its named arguments and member accesses use old names for the tabular switch-index search, the value-helper and notification-info constructors, and the online-info slot on the item container. The code should compile again against the present signatures while keeping alert evaluation and report generation exactly as they are now: the same switch results, the same notifications, and the same online info passed to reports. Nothing about runtime behaviour should change; this is purely about getting the monitor building again.

Right now this file calls GetSwitchIndexes_Extenders.GetSwitchIndexesTabular with named arguments listenHitPoint, startItem and withAccumulator. It builds GetValueHelpers with computeInfo, constructs NotifyInfo with command, hitPoint, placeholders, prmArraysLazyX and valueFactory, writes itemContainer.oi, and flattens the tabular group info through Extenders.OtherExtenders.Flatten. A C# named argument has to match the callee's parameter name exactly, so once those signatures use different names every one of these call sites fails to compile. That mismatch is the problem to fix. The logic itself is not wrong.

My fix is to rename the arguments at each call site to the names the callees now declare. For the tabular search those are startFromIndex, isFinal and current. For the value helpers the compute info goes in as initComputeInfo. For NotifyInfo the names are swResult, spi, parameterReplacements, helpers and rawInfo. I keep the same values in the same positions, so the meaning stays the same. The one alternative the code suggests is dropping the names and passing everything positionally. I don't want that: the booleans and nulls are unreadable without labels, and the names catch any later reordering. One detail matters here. In the second tabular call, startFromIndex: 0 is followed by positional arguments. That is only legal when the named argument sits in its declared position, so I keep it where it is rather than moving it.

GetValueHelpers now also has an addrBase parameter. It is probably required, since nothing compiles without a value. I pass addrBase: null at both construction sites, which I expect matches how the helpers behaved before when no address base existed. I still want to look at the constructor to confirm that null means "no base" and is not just tolerated. The item container's online info is now a property named OnlineInfo, so the assignment in the processing path changes to that. The report-building code elsewhere reads it through the same name, so both sides keep agreeing on one slot. For the sliding values I call Flatten as an extension on arr.tabularPrmsGroupInfoArray. The old static path is probably gone or moved, but the extension form reads the same and gives the same result.

One other file changes along with this one. The report code that builds the OnlineInfo dictionary has to use the property too. Any other caller of these constructors or of GetSwitchIndexesTabular needs the same renames, so I will search for the old names across the project rather than trust that this file is the only one.

The first check is simply that the project compiles. Beyond that, a test should show that behaviour is unchanged: the tabular switch search gives the same results for a known input, both with isFinal false and true and with current null. A notification built from a switch result should carry the same hit point, helpers and raw info as before. A report generated after processing should still receive the online info set during processing.